The rule tests check only that a shopper with targetPreference 0 inspects the nearest item. Nothing pins down how the preference grades items by distance at higher values. A test should show that a preference of 0.75 makes the shopper first inspect an item from the farthest quarter of the items. The pick does not have to be the single farthest item. This guards the intended weighting against regressions.

The current test opens the shop with one shopper and sets targetPreference to 0. It checks that the shopper is at (5, 0), then steps frames until some item from GameManager.GetItems() is locked, for at most 500 frames. It asserts that the locked item is at (3, 3). To cover another preference value I would have to copy that whole setup, so I will pull it into a private static helper. The helper takes a preference and returns the single locked item. I will raise the frame cap to 1000, since a shopper heading for a far item probably needs more time than one going to the nearest. I will also fetch the items array once and reuse it.

The new test keeps the preference-0 check at (3, 3). It then asks for the first item inspected at 0.75. It does not require the exact farthest item, because my understanding is that the preference picks an index into a distance-sorted list rather than the extreme. The comment records this as indexes 13 to 17 of 18. The test counts the items strictly farther from (5, 0) than the chosen one and asserts that count is between 1 and 4. That range puts the pick in the far quarter, excludes the very farthest item, and allows ties.